Word operations are split across three classes, ReviewScheduler, ReviewService and UserWordService, so screens record views and add words through different code paths. UserWordService's view-log insert also does not write a usable log row. Every screen, including this word-viewing window, should use one consolidated service, so view logs and user words are recorded the same way everywhere.

This window keeps a ReviewScheduler in _scheduler, builds one in both constructors, and builds another when it records a WordViewLog for _currentWord before checking the notebook's ReviewPlan. Other screens do the same with ReviewScheduler or ReviewService for AddWordViewLog, FindOrAddUserWord, afn and FillEnglishLibDescriptions. I'm folding these onto UserWordService and repointing every caller. Keeping the old classes as thin wrappers would leave two names for the same behaviour, so I'm not doing that. For this file that means changing the field type, both constructors and the AddWordViewLog call, and keeping the same arguments.

Before callers rely on it, UserWordService's view-log insert needs fixing. Its SQL refers to @userWordId but only passes the word, writes a literal ';@a' as SynchVersion, and never sets CreateTime. It should bind a new Guid LogId, the user word id, a real sync version and the current time. Its Descript loop also overwrites instead of appending, so only the last of the first three matches survives. A test should pin that viewing a word resets earlier logs to 0 and inserts a row with the right UserWordId and CreateTime, and that "run, go, move, walk" yields "run；go；move". I still need to check that no other code references the old classes.